The FTP activity configuration panel is harder to read and maintain than it should be. Its designer setup and visibility logic wrap each variable-picker control in an explicit cast to the base control type before setting ordinary properties. Several parameters also have single-letter names, such as `m` on `SetActivity` and `o`, `w`, `x` on the insert-variable helper, which hide what the values mean. I want this code to read plainly and state its intent, with no change to how the panel looks or behaves for any transfer type.

The panel's type-change handler sets the visibility of the local folder row with one chained assignment: `tbSelectDir`, `lblSelectDir` and `ivnSelectDir` are shown unless `rbHttp` is checked. Only `ivnSelectDir` is wrapped in `(System.Windows.Forms.Control)` first. The designer initialization does the same for every `ivn*` picker and for `svnFileVar` when it sets `Location`, `Name`, `Size` and `TabIndex`. Yet `svnFileVar.VarName` is assigned directly on the next line. So the fields already have their concrete types, and the casts add noise rather than meaning.

These casts are redundant only if the picker types derive from `Control` and do not hide those members. The types are probably `litsdk.InsertVarName` and a similar variable selector, most likely user controls. Before I drop the casts I need to look at their declarations. If either type redeclared `Visible`, `Location`, `Name`, `Size` or `TabIndex` with `new`, the cast would be choosing the base member on purpose, and removing it would change which member runs. If the declarations show plain inheritance, the casts are compile-time no-ops and direct member access yields identical behavior.

I am not folding the remaining `(string)` casts on `GetString(...)` into this work, and the string-table lookups stay as they are. Those casts may or may not be needed, depending on what `GetString` returns, and that is a separate question. I am keeping this change to the control casts and the parameter names, so the panel's behavior stays exactly the same.

The parameter renames come next. `SetActivity(Activity m)` becomes `step`, though the surrounding comments just call it the argument. The body still does `step as FtpActivity`, so the existing comment about a non-FtpActivity argument stays accurate. `ShowInsertVarName` currently takes `o`, `w`, `x`. I plan to name them `showUnknowVar`, `showConfigVal` and `showRootProperty` so they match what they are forwarded to in `ShowVarName`. I am keeping the "Unknow" spelling on purpose, because it probably mirrors the SDK's own parameter name, and matching it lets someone trace the call without guessing. I should confirm that against the litsdk signature.

Renaming parameters is safe for positional callers but not for named-argument callers. `ShowInsertVarName` is `internal static`, so any caller is in this assembly, and I should search for calls that pass `o:`, `w:` or `x:` by name. `SetActivity` is an override, so callers go through the base type's parameter name and the rename doesn't affect them. Still, a mismatch with the base parameter name is worth noticing, and a quick look at the base declaration will tell me whether `step` lines up with it. Nothing else should need to change, and the Windows Forms designer should still load the initialization code, since direct member assignment is its normal form.

For tests, this is a pure refactor, so the goal is to pin current behavior. One check is that the local folder row (text box, label and picker) is hidden when HTTP is selected and visible for every other type. Another is that after initialization each picker keeps its location, size, tab index and name. A third is that `SetActivity` with a real FtpActivity populates the fields as before. A call through `ShowInsertVarName` should still forward the three flags in the same order to `ShowVarName`.